When several uploads run, the pre-upload check and the post-upload connection release can act on a different upload's state from the one identified by the given id. The check should work against the properties and targets of the id it is asked about. The release should close that upload's own online connection, so connections are not mixed up or leaked between uploads.

Right now CheckBeforeUpload(id) indexes m_UpLoadProperties[id] to clear its messages. It probably then reads the shared LoadProperties, OnlineTarget, OfflineTarget and OnlineFacade members, which it never sets itself. Those members hold whatever an earlier call left there, so the check can validate the wrong upload. PostUploadAction(id) ignores its id and releases the connection through the shared OnlineFacade member, which may belong to another upload.

I'll set LoadProperties from m_UpLoadProperties[id] at the start of the check and take the three targets and facade from it, so the body below keeps working unchanged. For the release I'll read the facade straight from m_UpLoadProperties[id] rather than the shared member, because between check and post-upload another id may have overwritten it. Other members that still read the shared fields need a look. A test should run the check for two ids, then the post action for the first, and confirm that the first id's facade is the one released.